The workflow and business-process steps that run during a target environment update have no localized text. Their step names (GAM initialization, role import and export, user migration, WF object and translation import, diagram validation and localization, WF program compilation), their success and failure outcomes, and their error messages all lack entries in the shared common resources. That means they are either hard-coded or missing, and they cannot be translated. These messages should come from the common resource set, in the current culture, like the other shared strings, so that every language shows consistent progress and error output.

The common resources class exposes each string as a static property that calls ResourceManager.GetString with its key and the class's Culture. Value is one existing example. The workflow-related code that is arriving with this work needs a set of strings that have no accessors yet. That code includes the source-editing helper the conversion uses to insert code into events, subs and stubs. Callers have no typed way to ask for a step title such as TargetEnvironmentUpdate or ImportWFObjects, or for outcome words such as Success and Failed. The same gap covers the error texts: ErrorUpdatingWFObjects, PlatformNotSupported, CannotExecuteBPDeployPendingReorg, and the dynamic-forms metadata failures.

I am following the pattern the file already uses rather than inventing a new one. For plain strings, each key gets a get-only static property that forwards to ResourceManager.GetString with Culture. I am adding them in alphabetical order after the existing members. Three messages take one parameter: a file or object being compiled, an object that failed to adapt for workflow, and a diagram being validated. For those I am adding FormatX methods that take an object argument and call string.Format(Culture, template, arg0). Formatting with Culture rather than the thread's current culture keeps the number and date rules in line with the language used for the lookup. Using typed members instead of passing raw key strings around keeps the key names in one place. It also makes a typo in a caller a compile error rather than a silent null at runtime.

The accessor does not check the key string. Each one must exactly match an entry in the resource file, and that entry probably has to be added alongside, with translations in the culture-specific files where they exist. One name, UnexpectedErrorRetrievingDynamicFormsMetatada, has an unusual spelling. Whatever spelling the resource file uses, the property and the key must agree, or GetString returns null. For the plain properties, a null simply reaches the UI as an empty message. For the Format methods, a missing key is worse, because string.Format throws ArgumentNullException on a null format string. So all three FormatX templates must exist in the neutral resources. Each template must also use only placeholder index 0, because a higher index would throw a FormatException.

Beyond the resource entries, the callers in the deployment and conversion code should switch to these members instead of literal text. That work probably spans several files and still needs a look to confirm every hard-coded message is covered.

A test should walk every new property and confirm it returns a non-null, non-empty string under the neutral culture. It should also call each Format method with a sample argument and check that the argument appears in the result, which proves each template exists and has a usable placeholder. If translated resource files exist, a second pass under one of those cultures would confirm that the fallback to the neutral resources works.